On the buy-commodity screen, typing a commodity code into the code box one key at a time does not keep what was typed, and the matching commodity is not picked up. The typed code should stay as entered and fill in the commodity name.

When a user types a code such as A002 key by key into cboCommodityID, the text probably gets replaced between keystrokes. I suspect the panel's handlers for text or selection changes write back to the box, or reset it from its list, while typing is still going on. As a result, cboCommodityName is never set to the matching commodity. Setting Text in one step does not show this, because it skips the per-key path. So the fix probably belongs in how the panel reacts to edits as they arrive, and I still need to look at those handlers. Patching only the final lookup would leave the typed text wrong.

The test should reproduce real typing as closely as it can. It starts from an existing code A001, with focus on the box and no selected item. Then it sends key down, character and key up through WndProc for each character of A002. Finally it asserts that the box reads exactly A002 and that the name box shows 红木, the commodity for that code in the fixture data.